The parameter-macro page misbehaves in several ways. The online indicator never refreshes, or it keeps raising change notifications. A device with a short electronic tag gets a malformed label written to it. Creating a normal macro can crash. Downloads accept files larger than the device allows, and they can send an invalid group index. A failed motor-macro upload gives no reason. Online status should update exactly once per change. Short tags should be written in a form the device accepts. Downloads should respect the device's real limits and refuse bad targets with a clear failure, so that devices are not left holding corrupt macro data.

The IsOnline getter on this view model compares the live status from _basePage.IsOnline with _oldOnlineStatus and raises a notification when they differ. It never stores the new value, so every read after a change raises another notification, and a bound view that reads again on notification can keep looping. The notification is also raised under the name "InOnline" through PropertyName.InOnline, while bindings are to IsOnline, so it probably never reaches them. I'll assign the field before notifying and give the constant the value "IsOnline". I'll keep the constant's identifier as it is so its callers need no edits. The sibling view model has the same misnamed constant, and its getter drops the result of IsOnline, so it needs the same fixes.

The electronic tag is expected as "0x" followed by 64 hex digits, which are packed into 16 UInt16 words for EleclabelIndex. When the tag is shorter, the code only shows Txt_StringA000287 and packs the string unchanged, including the "0x" and whatever short digits follow. I'll strip the prefix and pad the digits to 64 with 'F', since F is the tag's mark for an unused field. The else branch sits under the StartsWith("0x") check, so Substring(2) should be safe there, but I need to confirm the nesting. The related config loader checks the 12-character minimum before it removes the prefix. That check has to run after the removal so it measures digits only.

For a normal macro, the loop reads _controlList.Count, and nothing on this path assigns the list first. I'll fill it from Constants.ControlFunctions.Keys right before the loop instead of depending on the caller. In the motor upload, a missing MotorMarcoModel or ListMotorMarcoGroup returns false with retMessage unset. I'll set Txt_StringA000293 so the user sees why the upload failed.

The download limits are the core of this change. FileMaxSize is computed as len >> 3 and compared with FileLen, but the value stored is FileMaxSize >> 1. For 0x0643 the check allows 200 while the device limit is 100, so files up to twice the limit get through. I'll compare against the shifted value, which is what the upload derives. ControlParamsCount always masks the low 3 bits. The uploads read 3 bits for a motor macro and 4 for a normal one, so I'll choose the mask from FileModel.FileType. That keeps a normal macro with 8 or more control parameters from being read as too few, or as zero.

In DownloadMarcoFile, FindGroup returns -1 when no group matches, and the code casts that to ushort and writes 0xFFFF as the group index. I'd rather return false before any write than send a placeholder the device might act on. The method that fills the device file takes FileModel.DeviceMarco without a null check. I'll have it return false early and leave the error message to DownLoadToDevice's own check. The view model for editing variables also needs attention: _editGroupConnection should start empty rather than null, and a repeated control address should be added to _controlVarList only once. The views should report save failures and should judge an upload by its success text, not by an empty result.

Tests should cover the following. The IsOnline getter raises exactly one "IsOnline" notification per status change and none on a repeated read. A 10-digit "0x" tag packs as those digits followed by 'F's. With length word 0x0643, a FileLen of 100 downloads and 101 is refused. A length word whose low nibble is 8 gives 8 control parameters for a normal macro and 0 for a motor macro. A MotorFileIndex of -1 fails without any WriteParamCopyCommand call. Creating a normal macro succeeds without the list being set in advance.